In the in-scene shop, the upgrade group ("quad") that is currently being unlocked depends on the length of the player's stored upgrade array, not on the upgrades the game actually defines. When the two lengths differ, the shop can pick the wrong group, so an office visit can be upset. The current group should follow the configured upgrade list.

GetUpdatingQuad walks from NumBuffs up to Reg.Upgrades.Length and returns the group of the first index whose stored value is 0. If every stored upgrade is non-zero, it returns the group of the last index, again computed from Reg.Upgrades.Length. The runtime array's length says how much the player's state can hold. It does not say how many upgrades the game defines. Probably the stored array is sized or loaded apart from the configuration, so the loop can go past the defined upgrades or stop short of them. Config.Upgrades.Length is the real bound, so I use it both for the loop and for the fallback.

The loop still reads Reg.Upgrades[i]. That stays in range only if the stored array is at least as long as Config.Upgrades, and I need to check where it is allocated and loaded from saves. A test should walk the office flow for a fresh player and confirm that nothing breaks: afterwards the map records level 1 as won and lights the next level's frame.